The SaveDataManager class stores the save data key in a field whose name is misspelled as "Sava" instead of "Save". The typo is confusing to read, hard to search for, and likely to be copied into new code. Please correct the field name throughout the class. Saving, loading and deleting must keep using the same PlayerPrefs keys, so existing player saves still load.

SaveDataManager keeps a readonly string, m_kSavaDataName, assigned from the constructor argument. It is the PlayerPrefs key for the JSON save, and m_kHashName is built from it by appending "_Hash". It is read in the save path (PlayerPrefs.SetString), the load path (PlayerPrefs.GetString, then an empty-string check), and SaveDataDelete (PlayerPrefs.DeleteKey). The problem is only the spelling "Sava", which makes the field easy to miss when someone searches for "SaveDataName".

I will rename the field to m_kSaveDataName at the declaration and at every use: the constructor, the hash-name concatenation, save, load and delete. The field is private, so callers outside the class are probably unaffected, though I still need to check the other changed files for any reference to the old spelling. Only the identifier changes. Its value is still whatever string the constructor receives, so the stored keys and the hash key stay exactly as they are and existing saves remain readable. A test should construct the manager with a known name, save, create a fresh manager with the same name, and confirm that load returns the same data, that the "_Hash" key exists, and that delete removes both keys.